As more units join the project, the bare `Math` in the complex-number near-zero cleanup, and in the float field formatting, no longer reliably means the standard .NET math class. The build should keep compiling, and both places should keep using the ordinary absolute value exactly as before.

Right now the cleanup takes `Math.Abs` of `z.re` and `z.im`. It throws `OverflowException` when the result is not finite, which covers both infinity and NaN. Each part that is strictly less than `CpxNearZero` is then set to 0. `FormatFloatField` likewise passes `Math.Abs(FieldWidth)` to `strf`. The trouble is name lookup. This code lives in `GarreTia.Units`, and with the new units arriving, a bare `Math` can probably resolve to some other type or namespace before it ever reaches `System.Math`. That leads either to ambiguity or to the wrong member.

I'll write `System.Math.Abs` at each call site. I could add a using alias or rename whatever clashes, but qualifying the call is local and can't shift meaning as other units change. Behaviour must stay identical. A test should confirm that (1e-16, -5e-16) becomes zero, (1e-15, 0) keeps its real part, and infinite or NaN parts still throw. I still need to look for other bare `Math` uses elsewhere.